Event-flag timer indices in the AI controllers are spread over several overlapping enums, and event IDs likewise. The offline player AI controller still indexes its random-move and large-damage timers through its own enum. The controllers should all use one shared set of names, so that indices stay consistent and the code keeps building.

Right now FOfflinePlayerAIController picks its timers from eventFlagTimers through EventFlagTypeList.EventFlagType_RandomMove, when it sends the unit toward a bunker, and EventFlagType_TakeLarge, once curTotalHurt passes fHealth2. The mercenary, Lansquenet and Big controllers are moving their flag indices onto EAIResponsePlayer and their event IDs onto FEventDefine. If this controller keeps EventFlagTypeList, it depends on a separate enum whose integer values may not line up with the shared table. It may also stop compiling if that enum goes away. I will do a straight rename of the two casts to EAIResponsePlayer, with the same member names. I won't add a mapping layer, since every other controller just casts straight into eventFlagTimers.

What matters is that EAIResponsePlayer.EventFlagType_RandomMove and EventFlagType_TakeLarge have the same numeric values the old names had. If they don't, the wrong timer gets set. Everything else stays as it is: the 5-second duration, the bunker target, and the random 1–3 s duration. I still need to search the rest of the file and any behaviour-tree readers for other EventFlagTypeList uses. A test should check that a bunker move and a large hit each set FlagValue on the expected timer slot.